The popups file that holds the dog equipment panel also defines the plain inventory panel that only offers item removal. Having two MonoBehaviour view classes in one file is awkward in Unity, and it makes the removal-only panel harder to find. It should live in its own file, with no change in behaviour.

Right now this file ends with DefaultInventoryPanelView, a sealed subclass of InventoryInfoPanelView, placed after the panel that calls _equipment.Equip for ItemType.Dog. Its only job is to bind a serialized _removeItemButton to RemoveItemFromInventory in Start and to clear the button's listeners in OnDestroy. Unity links a MonoBehaviour to its script asset through a file whose name matches the class. A second class sitting in another panel's file is probably not attachable as a component, and it is at least easy to miss.

I am moving the class as it is into its own file in the same Core.Ui.Popups namespace. The serialized field name and both overrides stay the same, so the field should still bind. Prefabs that already reference the class may need their script link checked after the move. I am not changing the class or merging it into the base. A test should confirm the panel still removes an item when the button is clicked.